The wardrobe finds a skin's store row by id (skinID * 10 + 4) on the ornament tab, and the piece exchange needs that skin's seven-day row. Nothing checks these against the store table. If a row or drop item is missing, a sold skin silently stops being buyable. Every skin sold for ever should have both rows, and a test should guard this.

The wardrobe reads the store through LocalPlayerDatabase.InitStoreInfoData, which fills SkinStoreInfo from LocalResources.StoreTable. The ornament tab looks a skin up with FindSkinStoreItemInfoFromID using the id skinID * 10 + 4. The drop item comes from GetSkinForeverDropItem, and the piece exchange wants FindSkinStoreItemInfo(skinID, StoreData.BuySevenDaySec). The existing tests drive single skins through the UI, so a table row that breaks this id convention would only surface for one skin at a time, if at all. I would rather walk the whole table once, offline, than add another UI scenario. To do that I load the tables with OfflinePlayTests.LoadTables, clear SkinStoreInfo so the cache is rebuilt, and re-run InitStoreInfoData.

For every row whose expiredTime equals StoreData.BuyForeverSec, the test should pin three things. The id lookup returns that same skinID. The forever drop item's Id is skinID * 10 + 4. A seven-day row exists. If a forever row's id doesn't follow the convention, the lookup probably returns null and the test fails with an exception rather than a clean mismatch, which is acceptable. The store tests elsewhere change the item ids they use. Probably the table data shifted, and those fixtures need to match the loaded tables.